The menu and level scene builders each carry their own copy of the same setup: the main camera (tagged MainCamera, placed 10 back), the music player with its three tracks that start switched off, and the digit read-outs with their "0".."9" sprites, a blank eleventh place and five numbered places. The copies already differ slightly, since the level keeps its own closure-free loop. I want a single shared definition of each piece used by both scenes. The scenes should build the same objects as before, and a later fix to any of these pieces should only need making once.

The menu builder currently creates "Main Camera" by hand, tagging it and adding a Camera at (0, 0, -10). It builds a local digit array, with sprites "0".."9" and index 10 left null, and a lambda that fills n0..n10 and makes five SpriteRenderer children named after the component. It also writes out the mus/music1..3 loop. The level builder repeats all three. Its digit loop names children from the loop variable n rather than c.name, which probably gives the same result because each a1 sits on an object named n. The helpers S, O and F already live in Parts, so the shared builders belong there too.

For the camera, I return the GameObject rather than the Camera. MenuScene assigns that object straight to mm.Cam. LevelScene sets orthographicSize = 4 through GetComponent<Camera>(), and then adds rotation and a child "Camera" itself. This keeps the helper limited to what both scenes share. Music takes no arguments and returns nothing, because neither caller keeps a reference to mus. Digits takes a Component so that Price and a1 both fit, and it derives child names from c.name, the way the menu lambda already does.

The digit sprite table becomes a static readonly array with null appended as the eleventh entry, so n10 keeps showing nothing. One consequence is that the Sprite instances are now shared across every scene build, where before each build made new ones. Digit lookups probably go by sprite name, but that still needs a check. I also have to keep the order in each scene the same: Music() is called at the spot where the inline block used to be, and Digits runs where the old digit fill did, after the flag is set (and, for Price, after BuyPaint). In the level scene, the plasticfon child is still added after Digits, so the child order under a bonus read-out does not change.

Program.Show currently finds the camera through Host.Objects. It is moving to GameObject.Find("Main Camera"). I need to make sure that call resolves the helper-made camera the same way. A test should build both scenes and check the following: exactly one tagged "Main Camera" at z = -10, with orthographicSize 4 only in the level; mus having three inactive music children, each with an AudioSource; and every read-out having n10 null, n0..n9 named by digit, and children named name[1]..name[5].